When old collection service infos are kept for a bin, the ones starting today or earlier are not replaced by the new info. Their deletion date also comes from the earliest old info, even one already in effect. Infos valid from today or earlier should be replaced by the new one. Only later infos should be kept, and the deletion date should come from the earliest of those.

In the branch where old collection service infos are kept, I currently set futureServiceInfosDeleteAt to one day before the earliest ValidFrom among all oldCollectionServiceInfos. If one of those infos already started today or in the past, that gives a date of yesterday or earlier. That info also stays on the bin next to the new service info that I create right after, which copies the old data. So an info that is already in effect competes with its replacement, and the deletion date is in the past.

Instead I remove from bin.ServiceInfos every old info whose ValidFrom.Date is on or before DateTime.Now.Date. I compute the deletion date only from infos strictly after today, using a nullable Min so that no future infos gives null rather than calling AddDays(-1) on DateTime.MinValue, which throws. Before, FirstOrDefault on an empty set would have done that, though the Count check probably prevents it. Whatever reads futureServiceInfosDeleteAt afterwards still needs a look to confirm it accepts null here. Tests should cover an old info starting today (removed), one starting tomorrow (kept, date set to today), and only past infos (all removed, date null).